The CSV helper hard-codes the "Shift_Jis" encoding name in both the reader and the writer, and the app scatters similar literals elsewhere. The goal is one shared definition of the encoding name, used by both paths, so they stay consistent and changing the encoding later is a one-place edit.

Right now ReadCsvFile builds its TextFieldParser with Encoding.GetEncoding("Shift_Jis"), and WriteCsvFile opens its StreamWriter with the same literal. The two spellings only match because someone typed them the same way twice. I'm already moving the form's processing codes, button labels, message texts, the addressData setting key and the KERNEL32.DLL import name into the shared constants namespace, AddressFilerConstant. The CSV utility should follow the same pattern. So I'll import that namespace and replace both literals with ProcedureConstant.SHIFT_JIS rather than adding a private constant local to this class.

The constant has to hold exactly the name GetEncoding accepts, so reading and writing behave as before. On .NET Core, Shift_JIS would also need the code-pages provider registered, which is probably not a concern if this targets .NET Framework. A good check is a round trip: write rows containing Japanese text with WriteCsvFile, read them back through the parser, and confirm the fields come back unchanged.